The structure class no longer fits the current flag and type definitions. Root-invariant runtime behavior is now expressed as two separate concerns: side effects and reliance on state. A structure must keep hiding both from its aggregated `RuntimeBehavior`. The tunnel factory methods must also stay callable without explicit outer or inner types, even though `ValriTor` probably can no longer default to null.

Today `RuntimeBehavior` ORs together the flags of all border nodes and diagrams. It then clears `RuntimeBehaviorFlags.DfirRootInvariant`, so a structure never reports root invariance. Root invariance is now split into `CausesDfirRootInvariantSideEffects` and `ReliesOnDfirRootInvariantState`. I mask both explicitly. That way a child carrying either one can't leak through, and it doesn't matter whether `DfirRootInvariant` still exists as a combination. I'm updating the comment to say so. All other flags keep passing through the aggregate as before, starting from `RuntimeBehaviorFlags.Default`.

Both `CreateTunnel` overloads declare `ValriTor outerType = null`. That is probably invalid now because `ValriTor` looks like a value type, so I switch the defaults to `default(ValriTor)`. The catch is that the `Tunnel` constructors must treat a default `ValriTor` as "no type given" the way they treated null. That still needs a look, along with any other null checks on `ValriTor` in this area.

A test should cover three things. First, a structure whose border node or diagram sets each root-invariant flag reports neither flag. Second, unrelated flags still surface. Third, `CreateTunnel` called without types yields a tunnel whose types are unset, as before.